The desktop harness walks edit views and records how each opens and closes. It has no case for ProductionDocumentEditView, so the production order screen is never checked, and the test list does not expect it. I want the harness to open a production order belonging to the set-up's recipient in editing mode. It should open the recipient picker from the recipient box, close the picker with Cancel, then leave the form with Cancel. The order must keep its recipient, so a regression in that path gets caught.

The harness already probes ProductionDerivedEditView with the set-up's production document, fetched through IProductionDocumentClient using D().ProductionId. Nothing covers the order form itself. I want an order rather than the existing document, so I copy it: reset Id to 0, append "/Z" to the number so it does not clash, set DocumentType to Order, create it, and re-fetch the saved copy. The probe then checks that "Recipient.Reference" still equals _data.RecipientReference. The host has to be put into EditingMode through setup, because otherwise the recipient box probably is not interactive.

The fiddly part is the picker dialog, which is modal. Raising OnClick on the first child control of memoEditRecipientDetails probably blocks until the dialog closes. So before raising the click I snapshot the visible open forms and start a background Cancel task. That task polls every 100 ms, up to 100 times, for a new visible form that was not in the snapshot. It then sets that form's DialogResult to Cancel. After awaiting it I pause 500 ms so the form settles before the probe reads the recipient. If no new form appears in time, the First call throws, and that is a clear failure and better than a hang.

The form is left with the Cancel caption and DialogResult.Cancel rather than OK, since nothing should be saved. The test file that lists the expected view names also needs "ProductionDocumentEditView" added, so the coverage check stays in agreement with what the harness yields.